The code that builds the game scenes repeats the same small setups in several places. The KLXW, ZMC and FP games each create their replay button by hand: same name, position, target and message, hidden until the round waits for an answer. The NumAuto counter builds its two hidden digit pictures and its ten numeral sprites separately from the NumItem digits code, which does the same job. Any tweak has to be made in every copy, and the copies can drift apart. Each of these should be defined once, and the scenes should behave exactly as they do now.

Today KldKLXWScene, KldZMCScene and KldFPScene each open the same way. They call Btn("Redo", c, 810, 450, show, "ReDoit"), store the result in show.Redo, and then call show.Redo.SetActive(false). The three copies are identical. The only thing that differs is the show type: ShowKLXW, ShowZMC or ShowFP. The button is hidden at first because a round should only offer "play again" once it is waiting for its answer. If that position or message ever changes, I would have to find and edit all three.

I plan a small helper that takes the scene's show and its container transform, makes the button, deactivates it and returns it. Btn already takes a show, and the three shows are handed to it directly now. So I can probably type the helper's parameter as ShowObjInGrid, the type CalBox uses, and each scene keeps its own assignment to show.Redo. I prefer a helper that returns the object over one that writes show.Redo itself. Redo lives on each concrete show class, and I don't want to assume it sits on a shared base. The call order stays the same, so the button is still created and deactivated before the rest of each scene's UI.

The counter has the same problem. Counter makes two pictures, Digit1 and Digit2, under its object and disables both. It then builds one sprite list from the strings "0" through "9" and assigns it to both NumW and NumB. Digits in the other file does the same picture setup. I'm moving that setup, along with a shared Numerals array, next to Digits, and Counter will use the same two pieces. Digits also changes there: instead of its own GameSprites on the object plus a second one on a child named "NumB", it will assign one SpriteList to both NumW and NumB, the way Counter already does. That changes its object layout slightly, so NumItem's use of NumB still needs a look, to confirm that sharing one component is fine. For Counter itself, the pictures, their names, their hidden state and the sprite names all stay the same.

Two small points come up while I'm in here. In KldKLXWScene the dice sprites are assigned through show.DrawUI.ResultSprites, although ui is already show.DrawUI a few lines above. KldFPScene uses ui.ResultSprites. Writing ui.ResultSprites in KLXW is the same assignment and reads consistently. Several scene methods also run straight into the next method's doc comment with no blank line: MfdXHC, MfdDBC, DfcMTT, DropZone, HeldButton and CalBox. I'll add the missing blank lines so the file reads evenly.

There are few edge cases. The helper must keep the exact arguments: the name "Redo", (810, 450), and the "ReDoit" message. Anything that finds the button by name or calls that message depends on them. DigitImages has to return the same two Image instances that it disables, because Counter derives NumRect from them with Array.ConvertAll. Sharing the static Numerals array is fine as long as SpriteList only reads it. I'd check that it doesn't keep or change the array it receives.

A test should build each of the three KLD scenes and check three things. show.Redo is a child of the container named "Redo", at (810, 450), and inactive. Its button sends "ReDoit" to the show. In KLXW, DrawUI.ResultSprites is still set. For Counter, it should check two disabled images named Digit1 and Digit2, NumRect matching them in order, and NumW and NumB being one sprite list with ten entries named "0" to "9".